Several names in the audio and OBS code are misspelled or say the opposite of what they hold. Examples are the OBS volume setter spelled "Voume", a flag called isRecording that is true when not recording, and loop variables called device that are really sessions. This misleads readers and invites bugs. The names should match their meaning, with behaviour unchanged.

In the OBS helper, the volume path calls obsConnection.SetSourceVoume with the squared knob value. The muted lookup keeps the found source in mSource, a prefix that suggests a field when it is only a local. Elsewhere, the Streamlabs light configuration negates its equality checks, but the results are still named isRecording and isLive. The default-capture-device code calls the Console role ID outputDefaultDeviceId even for input devices. The mute button loops over AudioSessions with a variable called device. None of this is a logic error. The names simply misdescribe the data.

I'll rename only, and keep behaviour as it is. I'll rename SetSourceVoume to SetSourceVolume at its declaration and fix this caller. Any other callers probably need the same fix, or the build fails. I'll rename the local to obsSource. In the other files I'll use notRecording, notLive, consoleDefaultDeviceId, session and systemSound. I won't flip the negated booleans to match the old names, because that would change which colour slot is chosen and reverse the null-means-slot-0 fallback. Existing behaviour should hold. A compile plus current tests covering volume squaring and mute lookup are enough.